The test helper that drives message boxes can only give the same answer to every box. A new regression test must decline one specific question, the "not saved" prompt, and confirm the rest. The tests need to choose an answer per box, based on the box's text.

Today Answer takes a single DialogResult. A timer polls the open MessageBoxForm instances, reads the private msgbox_text field through reflection, records the text, and sets every box's DialogResult to that one value. I am adding a test for readings that follow a failed export and a declined save. In that scenario the user has to answer No to the AskNotSaveMsg prompt and Yes to everything else, and the current helper cannot express that.

I am adding an overload that takes a Func<string, DialogResult>. It reads the text once, adds it to texts, and passes it to the function to get the answer. The existing DialogResult overload becomes a thin wrapper, text => answer, so current callers keep their behaviour without any edits. Callers such as MeasureAndSave can then accept an optional answering function and default to always Yes. The new test should show that with a per-text answer, the next series still reaches CentralData.